The adventure result dialog credits rewards every time it builds its panels. When it is opened only to show rewards that were already collected, the player gets the money, gems, materials, shop items and recipe progress again. The dialog should still show every reward panel in that case, but change no player data.

Each reward section in this dialog does two jobs. It builds a panel for the money, gem, material, item or recipe reward, and then in the same block it applies the reward. That means calling increaseMoney on playerData, increaseGem and increaseMaterial on GameData.instance, addShopItem, and process() on each Recipe in recipeList. The dialog already has a bOnlyCollected flag for the collected-only view, but none of these updates check it, so every display grants the rewards again.

I will leave the panel building alone and put a bOnlyCollected == false check around only the data-update call in each section. That way the collected-only view looks the same and only the side effects stop. Moving the updates out of the dialog would be a bigger restructure than this needs. For recipes, the check has to wrap the whole foreach so that no recipe is processed. A test should open the dialog in collected-only mode and confirm that money, gems, materials, shop items and recipe state are unchanged while all panels still appear. It should also confirm that normal mode still credits everything exactly once.